The AuditaNET forms still obtain the general configuration, including FormatOutputName and TipoFecha, through the CLS_GeneralConfig_BAL under the LORVAVEX.MINETRA.Satelites.AuditaNET.Core business layer. Every form should read it through the shared SATProcessCore business layer, so configuration access is consistent across screens.

In this form, the loading routine builds a CLS_GeneralConfig_BAL from the LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessLayer namespace and stores the result of GetGeneralConfigInfo in GeneralConfigInfo. The XML download later reads FormatOutputName from it to build file names. Other forms already hold the result as SATProcessCore.EntityObjects.CLS_GeneralConfig_Info, so the data type is shared while the BAL that fills it is not. I want the SATProcessCore.BusinessLayer version instead. The call shape stays the same: a parameterless constructor and then GetGeneralConfigInfo.

I am only swapping the fully qualified type name. I could add a using alias, but other forms spell the namespace out inline, and the AuditaNET.Core namespace is still needed for classes like CLS_gMaestraSAT_BAL and CLS_ComplementosPagosSATBAL. So I won't touch imports. The same change has to reach every form that builds this BAL, including the satellite settings setup and the TipoFecha check. I still need to confirm that the SATProcessCore BAL reads the same configuration source. A test should check that FormatOutputName and TipoFecha come back with the same values as before.